Game tests leak state between runs. Music and sound-effect volumes, the forced-iPad-screen setting, and the button manager's registered buttons carry over from one test to the next. This makes results depend on test order. Each test should start from a clean, predictable baseline.

The shared setup in GameTest already resets a lot of static state before each test. It points the persistent data path at a fresh temp folder, registers scenes, clears prefs, drops the player, and resets flags like MouseUtil.m_InputBlocked and ScInfoMgr.m_LevelToLoad. Several statics are still left alone. GOMusicMgr.m_MusicVol and m_SoundEffectVol keep whatever a previous test set. ScreenMgr.m_ForceIpadScreen stays on if an earlier test turned it on. ButtonMgr's singleton keeps its m_BtList and m_BtListToAdd, so buttons from old scenes can stay registered and catch input in the next test.

I'll reset these in the same setup block rather than in per-test teardown, which matches how the other statics are handled. I'll set the volumes to 1 and the iPad flag to false, and clear both button lists on the existing singleton rather than replacing it. The volumes are set early, probably before anything that reads them during setup, though that ordering still needs a look. A test should check that a volume change, the forced-iPad flag, or a leftover button in one test is gone in the next.